The Bluetooth printer transport is hard-wired to the concrete `BluetoothClient`. It creates it with `new` and reads its stream through a `BaseStream()` call. That ties the printer code to one client implementation, so connection handling cannot be swapped or exercised without real hardware. The transport should work against a client abstraction, with the rest of its connect-and-retry behaviour unchanged.

Right now the printer class holds a `BluetoothClient` in `_Client`. `TryConnect` hands one back through its out parameter and builds it with `new BluetoothClient()` on each attempt. After a successful connect the open path takes `_Stream` from `_Client.BaseStream()`. The retry loop allows the first try plus three retries, and only a refused connection keeps `retryAllowed` set. That loop is fine as it is. The only problem is the concrete type running through the field, the out parameter and the construction site. I will type the field and `TryConnect`'s out parameter as `IBluetoothClient`. Construction goes through `BluetoothClient.Create()`, and the stream is read from a `Stream` property on the interface. I am not wrapping the client locally, because the calls to `Connect`, `Connected` and the stream belong on the interface itself.

The interface's `Stream` must still give back a `NetworkStream`, or `_Stream` needs a different type. I should check that. I also need to look at other callers of `BaseStream()` and direct uses of `new BluetoothClient()`. A test should pin down that `IsOpen` implies `_Stream` is set, and that a refused connection leads to at most four attempts, each on a fresh client.